Swiping on the tools panel toggle does not register where it should. The rect built from the toggle's bounds puts y in a top-left-origin frame, while swipe start positions arrive in screen coordinates with y up from the bottom. Hit tests should match the real swipe area.

BoundsToScreenRect projects the bounds' top-left (min.x, max.y) and bottom-right (max.x, min.y) corners through NGUICamera.WorldToScreenPoint. It then sets the rect's y to Screen.height minus the top corner's screen y, which gives a top-left origin. The width and height are already plain differences of screen coordinates. FingerGestures reports a swipe's start in screen space with y up from the bottom. A Contains check against this rect therefore tests a vertically mirrored region. The test host's Swipe has been flipping y to hide this, and it should raise the real screen point instead.

I could flip the swipe position at each listener instead. It is simpler to make the rect match the input frame, with its origin at the bottom-left (tmp.x, tmmp.y) and the same width and height. PanelToggle has the identical helper and needs the same fix, along with its comment. A test should swipe from an object's unflipped screen point and check that each toggle reacts. It should also use a screen whose height would expose a mirror error.